The lobby's popup panels (cash, setup, gold) have no test proving that only one shows at a time, or that closing a popup returns touch input to the lobby. I want that behaviour pinned down so a regression cannot leave the lobby stuck or show stacked popups.

The shop tests already drive the lobby through Open() and Tap(main, …), and a later test covers the event code. Nothing checks how the popups on main interact. What I want held is this: opening setupPop while cashPop is up hides cashPop. While a popup is open, the lobby's own input is off. That means the mainPanel Collider2D is disabled, lobbyMap is inactive, and gridButton[0] is disabled. Tapping the shared close button, "Gold_CashPop_X", hides every popup and turns all three back on.

I am writing one test rather than several small ones because the risk lies in the sequence. Switching from one panel to another and then closing is what could leave input half-restored. I check the disabled and restored states with one combined condition each, since any single piece left wrong should fail the test. goldPop is probably reached the same way. For now I only assert that it ends up hidden after close.